In the meeting window, users can only start empty whiteboards today. They cannot bring a document such as a presentation or PDF into the meeting as a board, and there is no view of the meeting's shared network disk. We want three things. A user should be able to pick a document and have its pages appear as the background of a new board that every participant sees. Users should be able to upload files to the network disk and see its file list. Clicking a listed file should open it the same way. Without this, meetings can't share existing material.

Right now the meeting window subscribes to the SDK's board events: creation, page data, elements, current page and close. Every new board is blank. When page data arrives, it deserializes the elements, draws them and clears the page's progress text. It never looks at a background image ID, so a board whose pages carry images would show only strokes. Nothing in this window touches document conversion or the network disk.

The SDK already provides what's needed. coverFile turns a document into page images and reports progress through notifyCoverStateChange, then finishes with notifyCoverSuccess or notifyCoverFailed. The network disk has makeNetDiskFileID, uploadNetDiskFile, downloadNetDiskFile, getNetDiskFileList with its result event, and notifyNetDiskTransforProgress. On cover success I'll call createBoard with the reported width, height and page count. Then I'll upload each page image under a generated file ID and remember which board and page each upload belongs to. When an upload reaches 100 percent, I'll call initBoardPageDat with that file ID as the page's background. Only then do other participants learn the image's ID. I'm not sending the images inline, because the network disk is the channel the SDK already offers for sharing files.

The user who converted the document already has the images on local disk, so they shouldn't wait for their own uploads. createBoard may or may not raise the board-created notification before it returns, so findBoardTab can come back empty. In that case I keep the images keyed by board ID. When the tab is later created, I fill its fileImgs and call loadBkImgAndElements. On the receiving side, page data that names a background the tab doesn't already hold in fileImgs starts a download into getBoardFilesDir for that board. The download is recorded in the tab's mTransforFileIDList and mDownloadFileDict, and I return without drawing. The progress handler then finds the tab waiting on that file ID, sets dicShowPage, and calls isImediatelyShow. That way the elements are drawn together with the background rather than before it. The check on fileImgs also keeps the uploader from downloading its own pages. Whether loadBkImgAndElements and isImediatelyShow behave as I expect inside BoardTab still needs a look.

For the disk list, I'll request getNetDiskFileList when the window opens, and again whenever one of our own listed uploads completes. The result JSON is parsed loosely, reading FileID and FileName case-insensitively, since I'm not certain of the key casing. Files already listed are skipped. New files are added as NetdiskFileItem entries and downloaded into a NetDisk folder beside the program, so a click can open the local copy through the same convert-and-share path. A file the user uploads is listed at once with its local path.

Edge cases follow from that. One progress event may concern a list item, a page upload and a pending page download all at once, so the handler checks each map independently and, apart from updating a list item's progress, acts only at 100 percent. mCoverFileName holds only the latest conversion, so two overlapping conversions would mislabel a board; I'm accepting that for now. A failed conversion clears the status text and shows the error code. The XAML needs btnOpenDoc, btnUpload, txtCoverState and NetdiskList. App.FileFilter and the DocCoverState and DocCoverResule types have to exist.

For testing, I'd pin down that a converted document yields a board with one page per image. Each page should get its background ID only after its upload finishes. A second client should download and show the background before drawing the elements. The converter should see the images without waiting. Repeated list results should not duplicate entries.